In LoadActivityCodes, the list returned by SBL_TimeCard.LoadActivityCodes is held in a variable called `a`, and the loop variable is called `attribute`, even though each item is an ActivityCode. The names should say what the values hold, so the dropdown-filling code reads correctly and is easier to maintain.

LoadActivityCodes fills ddlActivityCode. It adds a blank item with value "0" first. Then it adds one item per activity code that needs no customer, no description and no sales rep. The item text is Code plus " - " plus Description, and the value is ActivityCodeID formatted with the invariant culture. The output variable is named `a`, and the foreach variable is named `attribute`. `attribute` suggests something other than an ActivityCode, which is misleading. I'll rename them to `activityCodes` and `activityCode`. This matches the other naming cleanups being made across the project, such as `sqlPaidTime` and `categoryFilters`.

Both names are local, so nothing outside this method refers to them. The filter condition, the item text and the value format stay exactly as they are. No behavioural test is needed. I only need the build to pass and a check that the dropdown still lists the same codes in the same order.